In the chest (trunk) screen, the transfer keys and move buttons do not reliably act on the item the player has chosen. If I click a chest item and press a transfer key, the space check weighs the clicked item, but a different item, the one last reached by keyboard, is the one that moves. Emptying a clicked item can remove or relabel the wrong entry, and moving part of a clicked inventory item rewrites another item's label. A zero-quantity entry after a full row of toggles also adds a duplicate row. The item that moves and gets relabelled should always be the one the player selected.

Right now the key handlers pick the item in two ways. The space check takes SelectedItem, which is set by the last toggle turned on, whether by key or by click. The item handed to HandleMoveToInventoryOrTrunk comes from TrunkItems[LastTrunkSelectedItem], or from the ItemManager's items[LastInventorySelectedItem]. Those indices probably only follow keyboard navigation, so after a click they still point at the old entry. In that case the check approves one item and the move takes another. The existing comment even warns that the two must match, and nothing makes them match.

The simplest fix is to drop the index lookup in both key paths, the one-unit path and the all-units path, and pass SelectedItem for both trunk and inventory. Then the check and the move use the same item. I could instead try to keep LastTrunkSelectedItem and LastInventorySelectedItem in sync on every click. But that spreads the fix across every selection handler, and it still leaves the post-move code depending on the selection being the item that moved. A move button can act on something other than the keyed index.

The same assumption shows up after a move. The trunk branch reads the quantity at LastTrunkSelectedItem, removes at that index, and relabels TrunkItemToggles at that index. I will look the moved entry up by name with GetItem(name) for the zero check, the RemoveAt, and the label write. The clamp of LastTrunkSelectedItem after a removal stays as it is, so the selection still lands inside the shorter list. The label write only runs when hasItem(name) is still true, so the lookup there finds a live entry. The inventory branch already has the matching index j for the item, so its label update should use InventoryItemToggles[j] and items[j] instead of LastInventorySelectedItem.

Separately, the toggle builder's trailing branch fires whenever itemNumber reaches items.Count. If the last entry has quantity 0 and comes right after a row that was just completed and flushed, this builds the panel again from a list that was already emitted, and the toggles are duplicated. I will also require ToggleCounter > 1 on that branch so it only flushes when a partial row is actually pending. The exact counter semantics are worth a second look around the increment to confirm that threshold.

Tests should pin each of these down. With limited free space, clicking the logs and pressing TransferOne must move a log and leave the bread, with labels updated accordingly. Clicking an item and pressing the move-all button must remove that entry from TrunkItems and leave the other label intact. Selecting one inventory item by key, clicking another, and moving one unit must relabel the clicked item. A chest with six items plus a zero-quantity seventh must show exactly six labels.